The metrics viewer misbehaves in three places. If spatial grouping is switched on but no spatial column is selected, or the selected column does not hold x,y,z vectors, a warning appears but the viewer still acts as if grouping worked. It should fall back to the normal ungrouped list with grouping turned off. Clicking the last column header of the stats list should do nothing instead of trying to sort by it. When a draw is aborted for the same missing or invalid spatial data, the record should not be marked as drawn, since nothing was drawn.

Today GroupSpatialData reports both failures, no spatial index selected and a value that does not split into three parts, by showing a MessageBox and returning an empty list. The caller cannot tell that apart from a real result. It goes on to build the grouped view, which swaps the metric's columns for the four fixed ones, and GroupSpatial stays true. I will make those two failure paths return null instead of an empty list. An empty list is probably a legitimate answer for a metric with no records, so it should keep meaning "grouped, nothing to show". When the caller gets null, it sets metric.GroupSpatial back to false, calls UpdateMetricsList so the ungrouped view is rebuilt, and returns early. Any other callers of GroupSpatialData still need a look, because they could now receive null.

The column-click sort handler has no bound on e.ColumnIndex. I will return early when the index is at or beyond StatList.Columns.Count - 1, which makes the last column unsortable. My guess is that the last column has no matching entry in the metric's Values, so sorting on it would read the wrong data or index out of range. That is worth confirming against how the columns are built, in both the normal and the grouped layout.

In the draw path, both abort branches currently set data.Draw to true, so a record that drew nothing counts as drawn. Setting it to false in both branches fixes that. DrawID still keeps its earlier value on abort, and I will update the comment to match.

Tests should cover four things. First, grouping with no spatial index, or with a non-vector value, leaves GroupSpatial false and shows the ungrouped list. Second, a metric that groups successfully but has no records still shows the grouped view. Third, clicking the last header neither reorders rows nor throws. Fourth, an aborted draw leaves Draw false.